The LOG instruction compiles to the wrong result. It should give the base-10 logarithm, so LOG(100) returns 2 and LOG(1000) returns 3. Today the compiled code divides the natural log by a constant tied to e, which yields a natural-log-based value. Any program that uses LOG for decibel, pH or scaling maths silently gets wrong numbers. The documentation of the instruction should also describe its behaviour correctly.

In `Log`, the compiled statement takes the input from `base.ActualValues[1]`, computes its natural log into the temporary `nativeIdent`, and then divides by a real constant built with `CreateTempConstantForReal(2.718281828459045, (TypeClass)48)`. That constant is e. Going by how the statement is assembled, it is used directly as the divisor, so the result is ln(x)/e. Even under the doc comment's reading, where it divides by ln of the constant, the result would be ln(x). Neither one is log10. The fix is to divide by ln(10), which is 2.302585092994046, because ln(x)/ln(10) is the base-10 log.

I could emit a second runtime ln(10) computation instead, but that adds a statement and a temporary for a value that never changes. A precomputed literal is simpler and keeps the statement's shape. I keep type class 48 for the divisor as it is, and the comment above that line still holds. I also rewrite the summary so it says the divisor is the constant ln(10), with a worked example, ln(100)/ln(10) = 2. Behaviour for zero or negative inputs comes from the ln step and does not change here. One thing still needs a look: whether type class 48 stores the literal at double precision or rounds it to a shorter real. Tests should check that LOG(1)=0, LOG(10)=1, LOG(100)=2 and LOG(1000)=3 within a small tolerance, and that the emitted constant is ln(10) with type class 48.